The stock report's per-product quantity line is wrong when a branch range is selected. It shows the quantity of whichever branch row was read last, not the product's total across the range. A product with no rows in the range shows the previous product's figure. The line should show each product's own sum over the selected branches.

Today the loop over cursor P02CK4 runs for each product with the company AV15Ec, product A424CEProCod and branch bounds AV67FilIni and AV66FilFin. Each row's A730CEProFQtdA is added to the running total AV32TotQtd, but AV39CEProFQtdAtu is simply overwritten with that row's value. So the printed product line reflects only the last branch read. Because AV39CEProFQtdAtu is never cleared before the loop, a product with no matching rows inherits the prior product's quantity. AV32TotQtd already accumulates correctly, so the grand total and the per-product line disagree whenever a product has more than one row in the range.

My fix is to zero AV39CEProFQtdAtu right before the while loop and accumulate into it the same way AV32TotQtd does, keeping the decimal cast. The reset has to sit inside the per-product scope, not once at the top, or sums would carry across products. AV32TotQtd stays untouched. A test should cover a product stocked in several branches inside the range, where the printed line must equal their sum. It should also cover a product with no rows, which must print zero rather than the previous product's value. A third check should confirm the sum of the product lines equals AV32TotQtd.